The object pool helper is still called by a cryptic name, FAF, at every call site. Pooled views and animation roots are hard to trace, and new code is hard to write, because the name says nothing about what the class does. The pool should be reachable under a descriptive, readable name everywhere, and pooling behaviour must stay exactly as it is.

Today this status view prewarms three instances with FAF.AA<RAF>(statusPrefab, 3). It takes elements with FAF.FA<RAF>(statusPrefab) and hands them back with FAF.IA<RAF>(element, statusPrefab) before clearing statusElements. The class is the pool manager, so I am renaming it to PoolManager. I keep the method names AA, FA and IA. Renaming those as well would touch every caller for no functional gain, and the goal here is only to make the owning type readable. The same rename applies to the enemy view list, AnimationSpawner, the event tabs and the character view. Alongside it, SLA becomes TaskTag, YLA becomes TaskManager, ULA becomes TaskObject, MQF becomes ChameleonUtil and BXF becomes MathMx.

The declaring class itself has to be renamed. Every remaining reference, including generic and non-generic overloads, must compile, so I still need to search the whole project for any leftover FAF. Behaviour should not change: the prewarm count of three, the order of take and return, and the clearing of the list all stay as they are. A test would check that showing and hiding statuses still reuses pooled RAF instances and never creates extras.